Where Dex scripts are built, decimal amounts (contract subtotal, freight, miscellaneous, total cost, and the item quantity in the GetItemDefaults call) are formatted by hand at each call site using the invariant culture. The formatting should be consistent in every place and should not depend on each caller remembering the culture. The period decimal separator must be kept on any machine culture.

Right now the contract code turns HashSubTotal, FreightAmount, MiscellaneousAmount and HashTotalCost into text with ToString(CultureInfo.InvariantCulture) and joins the separator onto that string before passing it to script.Append. The item-defaults code does the same thing for ItemQuantity through Convert.ToString with the invariant culture. These call sites only produce the right Dex literal because each one remembers to pass the culture. Any new amount written the plain way would follow the machine culture and could end up with a comma separator. The script builder already has its own helpers, AppendDate and AppendEscapedString, and I believe its decimal Append overload writes in the invariant culture. That needs a check before I depend on it.

The plan is to pass each amount straight to script.Append and send the ", \r\n" and "; \r\n" separators as separate Append calls. Then System.Globalization is no longer used in either file, so I drop the import. I leave the argument order and the punctuation alone. A test should build the script with the current culture set to one that uses a comma as the decimal separator, such as de-DE. It should then assert that the amounts and the quantity come out with periods, and that the separators and their order are the same as before.